The placement-ghost test does not prove that the mod shows the ghost. It builds its own PlacementGhostRenderer and renders one frame by hand, so it still passes even if the mod never registers the renderer. It also ignores the PlacementGhost config setting. The test should turn the ghost on through the mod's config and let the game tick. It should then check the renderer the mod actually registered and confirm that it follows the aimed slot. It should also check that, with the ghost on, changing placement rotation with ctrl+wheel prints no "Placement rotation" message.

At present the test calls WithCase(), clicks slot 0-4-4, then clicks 0-8-8 with "look". It then creates a fresh PlacementGhostRenderer on h.Capi and calls OnRenderFrame itself. That only exercises the renderer class. The mod's own registration, its config check and the per-frame render loop are never reached. If the mod stopped registering the ghost, or ignored PlacementGhost, the test would still pass.

I give WithCase an optional data directory and start the host with Host.Start(data) in place of Hosts.Start(). I still need to check that Host.Start accepts null and then behaves as before, so the other tests stay unchanged. The test makes a temporary directory containing ModConfig/UniversalDisplayLibConfig.FileName and writes {"PlacementGhost": true} into it, so the mod reads the setting the normal way. The GUID in the directory name keeps parallel runs apart.

The ghost's pose is never printed, so a command cannot report it. Instead I cast h.Capi.Event to ClientEventManager, take the registered renderers, and filter to PlacementGhostRenderer with Single(). That also checks the mod registered exactly one. h.Tick(1) first lets a frame run so LastSlotId and LastMatrix get filled. Before that, I hold ctrl, send wheel -1, and assert the output has no "Placement rotation". That is the visible sign that the ghost replaces the chat message. I then release the keys so the later tick is clean. The assertions stay: the slot is "0-8-8" and the matrix is not null.